The Bluetooth socket code for reading control-protocol packets has confusing names. The local that holds the 3-byte header received in FetchCPPacket has a misspelled name. The read helper GetResponse calls its buffer parameter as though it only ever held a transmit header, yet it also fills the payload buffer. The serial-port reader uses the same misleading parameter name. Please tidy these names so the read path says what it does, with no change to behaviour. Packet framing, timeouts and failure results must stay exactly as they are, because other code depends on them.

FetchCPPacket reads a 3-byte header into a local named bytelRecdHeader. The stray "l" looks like a typo for "bytes", and it breaks the naming pattern of its neighbours, bytesRecdData and bytesCPMessage. The local is used in three places: the GetResponse call, the copy of bytes 1 and 2 into byteRecvSize for the length, and the copy of the header into the front of bytesCPMessage. All three must pick up the corrected name, bytesRecdHeader. None of the logic around them changes. On failure the method still returns a fresh 3-byte array with the failing result. The length is still reversed from most-significant-first order. The message is still rebuilt at iRecvSize + 3 bytes.

The bigger source of confusion is GetResponse. Its parameter is called bytesTransHeader, but FetchCPPacket calls it for the received header and, probably, for the payload as well. The name suggests a transmit header, which is wrong on both counts. Renaming it to buffer describes what it is: the array that networkStream.Read fills, starting at index. I am keeping the ref modifier and the CmdResult return type so callers do not change. The serial-port client has a GetResponse with the same misleading parameter, so I am renaming that one to buffer too, along with its doc comment, so the two transports match. I am not touching the Read call's arguments apart from the name. Whether its count argument should shrink as index grows is worth a separate look.

This is a pure rename, so the compiler catches any missed reference. There is nothing new for a test to pin down beyond what the existing tests cover. A packet-assembly test is still worth running, though. It should check that a header whose length bytes are 00 10, followed by 16 payload bytes, gives a 19-byte message with the header intact, and that a failed header read returns a 3-byte array with the same non-success result.